The Golden Wind foes code for Metallica, Fixed Footing and the jump-tracking component is full of explicit casts that do nothing. Config values are written as (float)GfCfg.X.Value, even though they are probably already read as floats. The jump handler is subscribed and unsubscribed as (System.Action)OnJump. This noise makes the tuning and cooldown lines harder to read and review, and it hides which conversions actually matter. I want these spots cleaned up so each line reads as plainly as the logic it expresses. Gameplay numbers, clamps and event binding must behave exactly as they do today.

In the Metallica component, every config read gets a float cast before it reaches Mathf.Clamp or Mathf.Max. That covers the bleed, bleed seconds, slow, iron window, burst range, burst damage, burst slow, burst cooldown and the Razor ambush multiplier. Fixed Footing casts its seconds, seconds-per-copy, cooldown and ring radius the same way. The jump-tracking base component wraps OnJump in a System.Action cast each time it adds or removes the handler on PlayerJump.JumpAction. None of these casts changes which overload or delegate is chosen, as long as the config entries hold float values and JumpAction is an Action-compatible event. That is probably the case, but I check the GfCfg declarations before I remove anything.

I remove the casts rather than wrapping the reads in helper accessors or caching the clamped values. The code already shows the intended shape: a config value, a clamp with literal bounds, then use. Dropping the cast keeps that shape and changes nothing else. A helper would move the bounds away from the place where the comments explain them, such as the 0.3 to 4 second hang and the 1 to 7 second cooldown. For the delegate, method group conversion gives the same Action instance semantics, so removal with -= still matches the earlier += and OnDestroy still detaches correctly.

The edge cases are the places where a cast could have been doing real work. In Fixed Footing, FfSeconds.Value + FfSecondsPerCopy.Value * (copies - 1) must stay floating-point. The comment expects 0.5 per extra copy, so if either entry were integral the result would silently change. This holds only if both entries are float-typed, which I confirm. FhRingRadius.Value / 40f is safe either way, because the float literal forces float division. FfMaxCopies and the copies count are integers and are not involved. If any config entry were a double, removing the cast would break compilation because Mathf.Clamp has no double overload. So the build itself catches a wrong assumption here, and nothing quietly truncates.

The same pattern probably appears in other Golden Wind foe components. I search the section for (float)GfCfg and (System.Action) and clean those in the same pass, so the style stays consistent. I leave every clamp bound, the ambush default of 2, and the scaling by GfNet.Scale exactly as they are.

A test should confirm that behaviour is unchanged, not just that the code compiles. With default config, the Metallica burst should apply the same damage, slow and cooldown as before. A burst that strikes no one should still leave readyAt untouched. Fixed Footing with three copies should still hang for 3 seconds and become ready after cooldown plus hang. Jump tracking should still record lastJumpFrame on jumps. It should also stop doing so after the component is destroyed or rebound to a different PlayerJump, with no duplicate handler.